The partial Main class files and related Godot scripts carry many unused using directives, such as Sqlite, Json, Http, interop and immutable collections. This clutters the headers, hides what each file really depends on and triggers IDE warnings. Each file should import only what it uses.

The file declaring Main with ScriptPath "res://scripts/Main.cs" opens with a long block of usings. Many of them look like leftovers: System.Buffers, System.Formats.Asn1, Concurrent, Channels, the Runtime namespaces, Frozen and Immutable collections, System.Data, Microsoft.Data.Sqlite, and several System.Text namespaces. Most probably survived a split of Main into partial files. I plan to keep Godot, Collections.Generic, System, IO, Diagnostics, Net.Http.Json, Security.Cryptography, Threading.Tasks and Linq, because the body probably still uses types from each. I want to confirm that against the IDE's unused-import analysis rather than guess.

I am pruning by hand instead of enabling global usings. Explicit per-file imports keep dependencies visible. The other partial Main files and the panel scripts such as SearchBuyOrdersPanel and ButtonOutlineOverlay get the same treatment. Two cases need care. Net.Http.Json extension methods fail only at compile time if they are missing, and so do Linq calls. Removing the Environment alias in the partial file that has one means any remaining Environment use there has to resolve unambiguously. The check is a clean build with no new errors or ambiguity warnings, and behaviour stays unchanged at runtime.